In the player entry in the user interface, the ignore button can send the wrong request. It toggles based on a private flag that is kept separately from the ignored mark, so the two can drift apart. When they do, pressing the button ignores a player who is already ignored, or the reverse. The button should always act on what the user actually sees: un-ignore when the ignored mark is shown, and ignore when it is not.

Right now the entry holds a private `_ignored` flag. It is set from the link in setup and updated in the success branches of `CallBackAddToIgnored` and the matching removal callback. `_ignoredMark` is set in those same places. `Ignore()` posts an `IgnoredLinkModifiedNotification` using `!_ignored`, so the request comes from the flag and not from what the user sees. Any path that turns `_ignoredMark` on or off without also touching the flag makes the button do the opposite of what the mark says. Adding more bookkeeping to keep two copies of one fact in sync would still leave room for that drift. So I will drop the flag and make the mark the single source of truth: setup sets the mark from `link == LinkWithPlayer.Ignored`, the callbacks set only the mark on success, and `Ignore()` sends `!_ignoredMark.activeSelf`.

I use `activeSelf` rather than `activeInHierarchy` so that a hidden parent does not change the answer. A failed callback leaves the mark as it is, so the next press repeats the same request, which is the intended behaviour. Other code that sets the mark or relied on the flag still needs a look. A test should check three things. After setup with Ignored, pressing the button requests un-ignore. After a successful add callback, pressing it requests un-ignore. After a failed callback, the request is unchanged.